Several save behaviours have no tests, so a regression would go unnoticed. Loading a save that lacks some keys should keep the in-memory values for what is missing, leave the inventory empty rather than null, and return an empty string for an unknown variable. The tester-save wipe should clear slots 0 to 3 but not slot 4, run only once per build version, and set top quality with VSync off. The save button should write to disk only on a left click. Erase data should remove every saved key and leave an empty store on disk.

These behaviours live in DataManager, ClearTesterSave, SaveButton and EraseData, and nothing in the save test class covers them. The class already resets state between tests through SceneTest, switches slots with UserManager.slot and checks keys with UserManager.HasKey, so I can add facts in the same style. The harness gives me Scenes.Add to build a component on a fresh object, Scenes.TesterSave to set the private build version the way the inspector would, and Engine.Frame to let Start or Update run. I use these instead of calling private methods, so each test drives the component the way a scene would.

For Load, I save only an empty inventory, set hours to 8 and items to null. Then I check that Load gives an empty dictionary, leaves hours at 8, and that GetVariable for an unknown name with a null default returns "". For the tester wipe, I write weather into slots 0, 3 and 4. After one frame, slot 4 (still the current slot) must keep its key, slot 0 must lose it, and quality must be the last entry in QualitySettings.names with vSyncCount at 0. The once-per-version edge case needs a second run: I write slot 0 again, call TesterSave with the same "1.0", and the key must survive.

For SaveButton I need to know what actually reaches disk, so I read PlayerPrefs.file directly. A right-click PointerEventData must not write HasPrayed. A left click must write the slot-prefixed "0_HasPrayed". That needs System.IO and UnityEngine.EventSystems imported. For EraseData, after saving weather and running a frame, PlayerPrefs.keys must be empty and the file must hold exactly "{}". That checks both the in-memory wipe and the write to disk.